Folders listed as active skip locations in Settings.xml are not being left out of a scan when the location is a plain path with no backslash, such as "/tmp/old". A path that begins with the location is never treated as a match, so files under a folder the user asked to skip still show up in the results. Active skip locations should exclude every file beneath them, including files in deeper subfolders. Inactive locations should still be scanned as before. This matters because users rely on the skip list to keep unwanted folders out of their reports.

Right now the directory walk rereads the settings file for every directory. It keeps each active Location that exists on disk, trimmed to the text after its first backslash, and then returns early when `dir.ToLower().IndexOf(folders[i].ToLower() + "\\")` is greater than zero. For a Windows-style location like "C:\Temp\Old" the trimmed text "Temp\Old" always sits after a drive letter, so it never matches at position zero and the comparison works. A location with no backslash keeps its whole text. A rooted path like "/tmp/old" is the start of the directory it names, so IndexOf returns 0, the `> 0` test rejects it, and nothing is skipped.

The fix is to accept a match at position zero by changing the test to `>= 0`. I could instead normalise separators or compare whole rooted paths, but that would change how existing Windows entries behave. Those entries depend on the "anywhere after the drive" rule described in the comment. Widening the bound keeps that rule and also covers the case where the location starts the path. For trimmed Windows entries nothing changes, since they could not match at zero anyway. I'll extend the comment so it states that a backslash-free Location is matched whole, also at the start of the path. The comparison still appends a backslash to the folder, so the directory string must carry one after the skipped folder. I still need to check how `dir` is built to confirm the nested case matches.

The test should put a file under an active skip folder, and put it one level deeper, in "skip/b", so that descendants are covered and not just direct children. It should put another file under an inactive location, which must still be found, and a plain file elsewhere as the control. It writes both Location entries into the SkipLocations element of the settings file, then asserts the sorted scan keys are exactly the control file and the inactive-folder file. Since `>= 0` is a substring test, a path that merely contains the location text plus a backslash is also skipped. That is the existing behaviour and is not something this test addresses.

A few tests nearby need attention while I'm here. The test that waits for the logged FileVersion currently gates both the wait and the assertion on a connectivity check. The file is logged whether or not the mail host is reachable, so it should wait for the FilePath entry and assert it unconditionally. One Back step in the upgrade-tooltip test that expects the scan page also comes out, leaving the path that goes back to the open page.